Across the mini-game classes and the interfaces they implement, the GameObject parameter of every hover and press handler is called `xxx`. Examples are MouseOver, PritisnutoDugme and the dialog variants such as MouseOverTimesUp and PritisnutoDugmeSkip. The name says nothing about what the argument is, which is the object the pointer hit. That makes these handlers harder to read and maintain.

The parameter should get a meaningful name that fits the project's existing Serbian identifiers. The same name should be used in the interface declarations and in every implementation. Game behaviour must not change at all.

Each handler in this class takes one GameObject and compares it by reference against known button fields. MouseOver checks backToMainMenu and skip, MouseOverLeaveCurrentLevel checks leaveCurrentLevelYes and leaveCurrentLevelNo, and the other dialogs work the same way. The MouseOver* methods swap sprites from the matching mustra* arrays and return whether a button is under the pointer. The PritisnutoDugme* methods return an integer code. For the HUD buttons that code is 109 for back to menu and 102 for skip. A hit on a miniGameElementi entry returns its index, and anything else returns -10. The dialogs return 1 or 2, or 0 when nothing matched. The argument is always the object the pointer landed on, but it is called `xxx` everywhere, so the signatures hide that meaning.

The only problem is naming, so the fix is a pure rename. I'll call the parameter pogodjeniObjekat ("the object that was hit"), which matches the Serbian vocabulary already used in method names like PritisnutoDugme and in fields like miniGameElementi. The code offers some tempting extra work. The paired if-blocks that highlight one button and reset the other could collapse into a shared helper. The consecutive ifs in PritisnutoDugme could become else-if chains. I'm deliberately doing neither. In PritisnutoDugme a later match overwrites an earlier one, and the loop over miniGameElementi lets the last matching index win. A structural rewrite could subtly change those results, and mixing that into a cosmetic change would make review harder.

C# does not require an implementation's parameter names to match the interface. Even so, I want IMiniGame and IMiniGameObjasnjenjePrviNivo to use the same name as their implementations. Named arguments bind to the name on the static type being called, so a mismatch would be confusing. I also need to search for any caller that passes `xxx:` as a named argument, because that call would stop compiling after the rename. I also have to check that no class already has a field or local called pogodjeniObjekat. A field with that name would be silently shadowed inside these methods, and a local with that name would not compile.

The rename has to reach every place that uses the name. That means the IMiniGame declarations and the PritisnutoDugmeObjasnjenjePrviNivo/MouseOverObjasnjenjePrviNivo declarations. It also means MiniGame02, including AzurirajIznadKojihElemenataJePritisnutoDugme, which also takes `xxx`, and the MiniGame03 partial files. The other mini-games probably follow the same pattern and need the same treatment, and I'll search the whole project for the old name so none is left behind. The doc comments describe return codes and highlighting behaviour, not the parameter name, so they stay as they are.

The edge cases are the ones that already exist, since the comparisons don't change. A null argument matches no button and returns the default code. Unity's overloaded equality on destroyed objects behaves the same whatever the parameter is called. In MouseOver, hovering one button still resets the other, so at most one stays highlighted.

A test should pin down that behaviour is identical. Both interfaces must still compile against all implementations. PritisnutoDugme must still return 109 for backToMainMenu, 102 for skip, the element index for a tile, and -10 for anything else. Each dialog handler must still return 1, 2 or 0 for its buttons. The MouseOver* handlers must still set the highlighted sprite on the hovered button, reset its partner, and return true only when a known button is hit.